Every lookup field editor control derived from this base class has to provide a row-limit label and text box, even when it has no row-limit setting. Subclasses without that setting should be able to omit those controls and still compile and work.

Right now `LabelRowLimitControl` and `TextRowLimitControl` are abstract. Every concrete editor therefore has to override them, and editors without a row limit probably end up returning dummy controls or null. I'll make both properties virtual with a default of null. Existing overrides keep working unchanged, and new subclasses can skip them. I'm not adding a separate capability flag, because a null control already says "not present". While I'm in here I'll also drop the redundant `Common.` qualifier on `ConvertFieldHelper`, both in the nested `CommonLookupConvertFieldHelper` base type and in the local variable. We're already inside the `CysaRix.SharePoint.Common` namespace, so the qualifier adds nothing.

The real risk is every place that reads these two properties. Code that sets `Visible`, `Text` or similar on them, in the init and save/load paths, still needs a look, and each access needs a null check so a subclass without the controls doesn't throw. A test should build a minimal subclass that doesn't override them. It should confirm that loading and saving the field settings works, and that the row-limit value is not read from a missing text box.